Several menu routines take plain numbers from the controller key-direction constants (the KEY_DIR_* family, KEY_DIR_ANA_ALL, KEY_ALL_WORK_IDX). These numbers have nothing to do with input: they are layout offsets, a window style, a text pattern, a save-flag slot, a colour level, image slot arguments and skill-table bounds. Readers are misled, and any change to the key mapping would quietly move the shop dialog, change which skills are listed or alter the Thanks overlay. Each of these spots should state its own number directly, with comments that match, and on-screen and gameplay behaviour should stay exactly as it is now.

Right now this file reaches for input constants wherever it needs a small integer. In the shop prompt, the message offset is `new Pos2Int(308, KEY_DIR_16)`, the outer window style is `KEY_DIR_18`, and the text pattern is `KEY_DIR_14`. The button highlight and the zukan start-group check both read `app.sys_save[KEY_DIR_17]`. The Thanks dialog grows to colour `KEY_DIR_ANA_ALL`. The kakin menu loads images 57 and 58 with `KEY_DIR_6`/`KEY_DIR_7` and `KEY_ALL_WORK_IDX`. The skill list reads each character's bit block at `763 + mag_chr * KEY_DIR_1` with width `KEY_DIR_1`, hides entries whose column 3 is at least `KEY_DIR_SC_UP`, and splits the 72 skills at `KEY_DIR_SHARP`.

None of these values is a key direction. They only happen to share a number with one. The code is hard to read, and the comments repeat the confusion, for example "Column 3 at or above KEY_DIR_SC_UP". The bigger risk is coupling. If the key table is ever renumbered, the skill filter, the save slot and the dialog layout all change with it, and nothing warns us.

I could add a set of properly named constants for each meaning. But most of these are single-use layout numbers, and for several of them, such as the image-set arguments or the colour level, I don't know a meaning well enough to name honestly. Writing the literal value where it is used matches how the surrounding code already writes its numbers (543, -26, 2048, 188, 194/382). The skill-table split at 48 and the 72-entry loop then sit side by side and are easy to compare. Other files in the same class use the same constants in the same way, and they need the same treatment so that the values stay consistent. For example, the skill-name drawing also splits at 48 against the 72 limit, and the battle loops run to 12 and 16. The mapping I intend is KEY_DIR_16→30, KEY_DIR_18→32, KEY_DIR_14→28, KEY_DIR_17→31, KEY_DIR_ANA_ALL→50, KEY_DIR_6→20, KEY_DIR_7→21, KEY_ALL_WORK_IDX→120, KEY_DIR_1→15, KEY_DIR_SC_UP→12 and KEY_DIR_SHARP→48. Before I substitute each one, I will check it against the constant's actual definition, because a single wrong digit here changes behaviour.

A few details need care. In the skill filter, `1 << zoku - 1` relies on subtraction binding tighter than the shift, so I leave that expression untouched and only swap the bounds. The per-character block uses the same 15 for both the stride and the width, so both occurrences must change together. `sys_save[31]` appears in two separate functions, and both must use the same slot. The comments that quote constant names need rewording so they describe the numbers, for example "Grows to full scale and 50 colour", and do not point at key names.

I'm not deleting the constants themselves. Input code presumably still uses them, and that needs a look before anyone considers removing them.

Nothing should change on screen or in behaviour, so the tests should compare before and after. Draw the shop prompt and check that the message lands at the same position with the same window style and text pattern. Check that the highlight appears only when `sys_save[31]` is non-zero. Confirm the Thanks request targets scale 100 at colour 50. Confirm images 57 and 58 load with the same arguments. Build the skill list for each zoku from 1 to 3 with mode 0 and mode 1, using a character whose bits cover indices both below and from 48, and a column-3 value on each side of 12. The resulting `have_item_list` must be identical to what it is today.